The code-behind for the shared-folder page under HomePageItem4 has redundant parentheses and casts that make several calls hard to read. The InfoRelay URL argument is wrapped in an extra pair of parentheses. The sort-setting argument to FolderBrowse is wrapped the same way. In ContextMenu_Opened, SharedList is cast to ListBox and _menu is cast to ContextMenu even though they probably already have those types. I want this noise cleaned up so the page reads plainly and analyzer warnings go quiet. Nothing about what the page does should change.

Right now the folder-opening path builds an InfoRelay from "https://" plus _token.Inforelay, and that expression sits inside a second, pointless pair of parentheses. In OpenFolderBrowse and in the handler that browses into root.Element("id").Value, the App_SettingFileSort argument is also double-wrapped around the (Application.Current as App) cast. In ContextMenu_Opened, I cast this.SharedList to ListBox before calling ItemContainerGenerator. A few lines later I cast _menu back to ContextMenu, even though three lines before it _menu is assigned from (ContextMenu)sender. None of these change the meaning. They are leftover clutter that makes the argument lists harder to scan, and the tooling probably flags them.

The fix is purely cosmetic. I drop only the outer parentheses and keep the inner (Application.Current as App) grouping, because member access on an as-expression still needs it. Removing the casts is safe only if the declared types already match. Using _menu.Items without a cast depends on _menu's field type exposing Items. That field type and SharedList's declared type still need a look; ContextMenu and ListBox are the likely declarations. If _menu were declared as something looser, the cast would have to stay. I leave the surrounding logic alone: the repeated _menu.IsOpen = true, the null-unsafe "as" lookups, and the duplicated NowFolderID assignments. Those are separate concerns, and folding them in would blur a no-op cleanup.

No other file needs to change. A compile is the main check, since a wrong field type would show up as a build error. Beyond that, I'd smoke-test a few paths and expect identical behaviour: opening a shared folder, browsing into a subfolder with the configured sort, and opening the context menu on a list item to confirm the first menu item still reflects MarkID.